Several lookup methods in this file keep their database command object in a local called `das`. The name is unclear and does not say that it holds a MySQL command. One method also parses the `ishybridgssenabled` column through a throwaway string variable before converting it. Related files are getting the same readability pass, with clearer command names, no redundant casts and no redundant `ToString` calls. This file should read consistently with them. The behaviour has to stay exactly the same: the same queries, the same parameters, and the same values returned to callers.

Today the corporate-configuration lookup, the domain-to-user-master lookup and the alias-to-linked-email lookup each declare a `MySqlCommand das = null`. Each builds a parameterized SELECT, binds `@user_master_id`, `@domain` or `@aliasemail`, and calls `ExecuteReader` into `recordSet`. In the configuration method the same `das` is reused in a nested try for a second query against `user_master`, which reads `ishybridgssenabled`. That read stores the column's `ToString()` in a local `istrtrue` and then calls `Convert.ToBoolean` on it.

The only problem is readability. `das` reads like a leftover abbreviation. A maintainer scanning these methods has to look at its declaration to learn that it is a command, not a data adapter or some other helper. Other files in the same namespace are getting the same treatment: a command there is being renamed from `semailcommand` to `invitationCommand`, and the casts on `ExecuteReader` and the redundant `ToString` are being dropped. So this file should follow the same convention.

I'm choosing a plain rename to `command` in each method. I considered restructuring the methods around `using` blocks, since the reader and command are disposed by hand. That would change control flow and disposal timing, though, and I want this to be a no-risk cosmetic change. The rename is scoped per method, because each method declares its own local, so there is no collision. In the configuration method the nested second query keeps reusing the same variable, just under the new name. I'm also folding `istrtrue` into a single `Convert.ToBoolean(recordSet["ishybridgssenabled"].ToString())` expression. The evaluation order and any exception from a non-boolean string stay the same, and the surrounding catch still sees them.

For edge cases, I need every use of `das` inside these methods replaced, including the `Parameters.Add` and `ExecuteReader` calls. A missed one simply won't compile, which is a useful check. I also need to confirm that no other member of the class is named `command`, so that no field gets shadowed in a confusing way. Nothing in the visible lines suggests one exists, but it's worth a quick search. The reader's null checks and close logic stay untouched. The mode and `privatekeyvalueref` initialisation at the top of the configuration method also stay as they are.

No behaviour should move, so the tests should pin down the existing results rather than new ones. For the configuration method, a test should cover a `user_master` row whose `ishybridgssenabled` is true and one where it is false, and confirm that `bIsHybridGSSEnabled` comes back the same. For the domain lookup, a known domain should still return its `user_master_id` and report success, and an empty domain should still leave `nCorporateUserMasterID` at -1. For the alias lookup, an alias email should still resolve to the linked `keysdata.email`. If those pass along with a clean build, the rename is complete.